When a document has no JPK code in its header but has one in TraJPK, the export leaves the JPK code empty in the XML file. Example: purchase invoice FZ-202 with MPP in TraJPK. The TraJPK value should be used so the exported JPK_kod is correct.

When the TraJPK rows are merged into the _JPK_ dictionary, a new key simply takes _Wartosc. If the header loop has already stored the key, the value is replaced only when __noweA.Trim is not empty and differs from _Wartosc. The header loop probably stores a key even when the header has no code, leaving an empty string. That empty value then blocks the override. So a document like FZ-202, which has MPP only in TraJPK, keeps its empty code and exports a blank JPK_kod.

The fix is to drop the non-empty guard and replace whenever the stored value differs from _Wartosc. That keeps the rule "TraJPK wins when the two differ" and also covers the empty case. One edge case needs a look: an empty _Wartosc from TraJPK would still clear a filled header code, as it already does. That is probably acceptable, but worth checking. I also update the comment. The test should check that FZ-202's JPK_kod in the exported file equals "MPP".